The rebuilt collection scene lacks the debug and cheat parts that the Editor's scene and prefabs used to carry. The placemat NPC view and the collection's placemat view model come up without them, and the "CollectionStarter" scene has no collection to build. Testers need these tools back so the collection can be exercised and debugged the way it could before.

Right now the collection scene's builder registers a PlacematNpcView prefab factory and then runs a private static Build(). The factory sets the coin bag prefab and the NPC database and returns the object. Build loads the mission and NPC databases, sets up the view models and FSMs, and finishes by wiring the HUD. Nothing in it attaches the debug components that these objects held in the Editor. The other scene builders each now call into one shared debug-tools class for their part, so this builder should do the same. It should hook in the PlacematNpc part inside the prefab factory, so every instance gets it and not only the first. It should hook in the Collection part at the end of Build, once placematViewModel exists and the HUD is wired.

The debug class also registers a "CollectionStarter" scene, whose builder probably needs to reuse this scene's Build instead of copying it. I'll widen Build from private to internal, not public, because the caller sits in the same namespace and probably the same assembly. I still need to check that calling Build a second time from that starter doesn't clash with anything the regular registration sets up. A test should check three things: each PlacematNpcView made by the factory carries its debug parts, the collection build gets them on placematViewModel, and the CollectionStarter scene builds without errors.